When I add a new row to a loaded order with a unit the route doesn't already use, its amount shows without the unit's name. The existing "27/20 t" row is labelled correctly, but the new one isn't. Every row's amount, like "5 m3", should carry its unit name so drivers can read the quantity correctly.

When a new task pair is created, the code adds it to routeFromDb.TaskPairs but never looks at routeFromDb.Units. The amount's unit name is probably resolved from the route's own units. So a unit picked for a new row that no other row uses has no name to show. I could have the display code search a wider unit list instead. I'd rather keep the route's units as the one source and register the unit there when the task pair is added. That means skipping it when unit is null, and checking by Id so a unit the route already has isn't added twice.

The test currently makes its second row by choosing another destination and checks the unload place name. I'll rework it so the new row comes from choosing another unit via editTextSelectedUnit, amount 5. Then a further pair is added to the first row with amount 7. The last screen should still show "27/20 t" and also "5 m3". The saved order should still hold exactly two order rows.